The report-column names that the configurator uses have been renamed in the shared data layer, to match the column names in the report table and the fields of the report record. This screen still refers to the old names in the four places where it makes sure a meter has a report-settings row. It no longer builds, and even with matching names, any mismatch would stop the key from being set or the row from being filled. I want this screen brought in line so that each of those paths adds the default report row for a meter correctly again.

In four places this file takes the report dataset and picks the code column by the name of a ReportsColumns member. It makes that column the table's primary key, looks for the report object's row, and adds a new row if none is found. The new row gets the meter number, printer, code, destination directory, copies and the print-close indicator. The indicator is forced to "0" first, as the comment says. Every column is found by calling ToString() on a ReportsColumns member, so the enum member names are the column names.

The shared enum now uses mostly shorter names that match the table and the Reports fields: Code, MeterNumber, Printer, Directory, Copies and PrintCloseReportInd. The old ones, ReportCode, ReportsMeterNumberVarChar, GARLATOPrinter, GARLATODestinationDirectory, ReportCopies and PrintCloseReportT, are gone. The same cleanup happens elsewhere. AutoCloseColumns.MeterNumber becomes MeterNbr, ICTLStatusColumns.MeterNo becomes MeterNumber, and AccessPrivilegeList.R becomes User. So this is a general alignment of enum names with real column names, and this file has to follow it.

The fix is to point each reference at the new member, in all four blocks, and change nothing else. I could hard-code the column strings here, but then the enum would no longer be the single source for these names, and the next rename would break things again without any build error. The four blocks are nearly identical, and pulling them into one helper is tempting. That is a separate refactor, though, and I'd rather keep this change to the rename so it is easy to check against the enum. The comment "Default value shud be for PrintCloseReportT=0" still uses the old name. I may reword it, but it has no effect on behaviour.

Each name matters at runtime. If the code member's string does not match a real column, Columns[...] returns null. The primary-key array then holds null, and setting PrimaryKey throws. If any of the value members does not match, the DataRow indexer throws when the row is filled. The comment already warns that setting the key fails if the table has duplicate report codes. That behaviour stays as it is, and I am not touching it. I also need to check that each new member's string is exactly the name the report data component gives the column. The rename only helps if the enum and the table agree, though letter case need not match.

Beyond this file, every other user of ReportsColumns needs a look for the old member names, probably the report data component and any tab that shows report settings. The other renamed enums have their own users. Those are being updated in the auto-close, ICTL status and access-level code, and in the new main and add-meter forms. Anything still on the old names will fail to build, so the compiler will find them.

A test should run each of the four paths against a report table built by the real data component. It should check two cases. When the report code is not yet present, exactly one row is added, carrying the meter number, printer, code, directory and copies from the Reports object, with PrintCloseReportInd set to "0". When a row with that code already exists, no second row is added. A simple check that each ReportsColumns member's string names an existing column in that table would also catch future drift early.